On the uEye UI-149xLE-C camera, moving any range slider in the camera settings, master gain for example, changes the exposure time. The parameter shown on the slider is never changed. Each slider should set only its own parameter, and exposure should stay where it is unless its own slider moves.

Today SetValueParameter checks only that the camera type is UEyeUi149xLeC. It then casts the device to UEyeCameraDevice and calls SetExposureParameter with the slider value, whichever parameter the control was built for. So a gain slider writes its value into exposure. The control already keeps devicePropertyName, so it knows which parameter it stands for. I compare that to UEYE_PAR_EXPOSURE and keep the direct millisecond call for exposure, because exposure is a double in ms and should not be rounded. Any other name goes through TheMicroscopeCamera.SetValueParameter, passing the value as an int along with the property name. Casting to int truncates, which is probably fine for gain-type integer parameters, but the camera wrapper's handling of that method still needs a look. Camera types other than this one still drop the change, as before.

A test should build a RangeDoubleUserControl for the master gain parameter. It should then move the slider's trackbar and check that GetExposureParameter().Value has not changed.